The report-model class that every RDLC report page builds has an unclear name. It says nothing about what the class holds: the report path, data sources, parameters and the render-PDF-only setting. Readers of the report pages struggle to follow it. We want the type to have a descriptive name that is used the same way across all report pages and the web-form data model.

The report pages create a DorroTec object, set ReportPath, DataSources, ReportParameters and RenderPDFOnly on it, and pass it to ObtaRa.PrepareReport. ReportDataModelForWebForm also exposes a public field of that type. It is clearly an RDLC report model, but the name hides that, and some locals inherit it, such as the local dorroTec variable. I am renaming the type to RdlcReportModel. Where a local is named after the old type, I rename the local to match. Where locals already have meaningful names, like rdlcDataModel, ReportModel or r, I leave them alone.

This is a pure rename, so behavior must not change. The class definition, the PrepareReport signature and every other reference have to move together, or the build breaks. That includes field initializers in classes like the UndActivity and ListofCMContributionWise pages.

The check is a clean compile with no remaining references to DorroTec. Rendering one or two reports, such as CheckList, should also give the same output as before.